The search box behaviour editor describes its three choices with state names that read badly next to the rest of the control code. "Disabled" can be mistaken for a control being greyed out rather than for "no search box suggestions", and "Omnibox" and "SearchAsYouType" read like component names rather than a selected mode. I want the behaviour states renamed so each one plainly says which radio option it stands for, and the editor updated to use them. The editor must behave exactly as it does today.

The editor builds three radio buttons that share one group name: query suggestions (the Omnibox), search as you type, and no search box suggestions. Each button's initial checked state comes from `p_State.IsCurrentState(...)` with a member of `SearchBoxBehaviorState.Behavior`. The same members decide whether the Omnibox checkboxes and timeout are editable, through `SetOmniboxSubControlsEditability`, and whether the search-as-you-type delay input is editable, through `SetSearchAsYouTypeSubControlsEditability`. That happens both when the panels are built and again in `HandleMessage` when a radio button changes. `GetCurrentRadioButtonState` turns the radio buttons back into a behaviour. It starts from the "none" value, switches to the Omnibox value if that button is checked, and only otherwise checks the search-as-you-type button.

The problem is naming, not logic. `Behavior.Disabled` sits in code that is also full of enabled and disabled editability, and controls here have their own `Disabled` property. A reader can easily take `Behavior.Disabled` to mean the control is switched off, when it really means the user chose no suggestions. `Omnibox` and `SearchAsYouType` also read like the names of components rather than a chosen mode. I plan to rename them to `OmniboxEnabled`, `SearchAsYouTypeEnabled` and `NoSuggestions`. The last one matches the "No search box suggestions" label and the `NO_SUGGESTIONS_RADIO_BUTTON_ID` constant the editor already uses.

I could have kept the enum and added comments, or mapped the radio IDs to states through some helper. Neither fixes the confusion where it happens, which is at every `IsCurrentState` call. A plain rename keeps every call shaped as it is and changes only the member names. That also means the places that build the radios, set editability, and read the radios back cannot disagree with each other.

The main risk is outside this editor. The enum definition has to change, and anything else that references the old members has to follow. More importantly, I need to check how the behaviour is stored. If the state is written to an item field or serialized by member name, then renaming `Disabled`, `Omnibox` and `SearchAsYouType` would stop already-saved values from parsing. In that case I would need to keep the old names readable, or fix the stored value so it does not depend on the enum name. If it is stored as a number or through explicit string keys, the rename is safe, but I still want to confirm that before I change it.

Inside the editor, the precedence must not move. When both radio buttons somehow report checked, query suggestions still wins. When neither button is found or neither is checked, the result is still the no-suggestions value. The null guards around `GetSearchAsYouTypePropertiesContainer()` and `GetOmniboxPropertiesContainer()` in `HandleMessage` stay as they are. The Omnibox timeout input still gets its editability later, in `HandleMessage`, because it does not exist yet when the checkboxes are first set.

Tests should pin down the mapping from radio buttons to `GetCurrentRadioButtonState`. The Omnibox button alone should give `OmniboxEnabled`. The search-as-you-type button alone should give `SearchAsYouTypeEnabled`. Both checked should give `OmniboxEnabled`, and neither checked or either button missing should give `NoSuggestions`. Tests should also check that each state checks the right radio button on first render, and that each state enables only its own group of sub-controls. If the state is persisted, one test should load a value saved under the old naming and show that it still resolves to the same behaviour.